When custom property values (自定义属性) are copied onto a project catalog, the copy is not recorded as a single undoable step. There is also no way to snapshot a catalog's current property values so they can be put back later. Users need one undo to reverse a whole copy operation, and they need a reliable backup of the values before overwriting them.

This class holds a `_workspace` and unsubscribes from its `ActiveCatalogChanged` on dispose, but it has nothing for copying property values to a catalog. The workspace is getting `RecordMementos`, which pushes one `ElementHistoryMementoGroup` onto the history, marks the document changed, and returns false for an empty list. So I'll take the copy as a sequence of delegates. Each delegate applies one change and returns its memento, or null when nothing changed. I run them all, keep the non-null mementos, and hand them to `RecordMementos` under the name "复制自定义属性". If nothing changes, the caller gets false and no empty history step is pushed. Letting callers supply the delegates keeps the per-property logic, such as a `HandleValueMemento` with its change handler, out of this class.

For backup, I build an `ElementFieldMemento` for each `GcProp` in `catalog.Props`, holding its current "Value". I wrap them in a group named "备份". When `withProps` is false, the group is empty. `Props` already returns an empty sequence when there is no `DefPropItems`. Tests should check that a copy with no changes returns false, that several changes undo as one step, and that undoing a backup restores the original values.